When raw-data conversion keeps profile spectra, an Agilent MassHunter TOF scan can be exported as its flight-time calibration instead of a list of m/z values. Such a spectrum must still read back as a profile with the correct m/z at every point, and downstream output must not mistake it for a centroid spectrum or give it an empty m/z array. The Agilent tests also have no way to run the full-scan export with profiles kept, so this path has no coverage. A test should pin the read-back m/z values.

The test helper ExportFullScans builds RawDataDefaultConversionOptions with only DesiredAnalysisType and KeepOnlyMs1Spectra, so every Agilent export test runs with profiles dropped. I'll add a keepProfile parameter that defaults to false and passes through to KeepProfileSpectra. Existing callers keep their current behaviour. In HiveOutput, IsCentroid is simply item.Kind == 1 and Mz is item.X or an empty array. An item written as a calibration probably has Coefficients and Y but no X, and it shares kind 1 with centroids. So today it would come out marked as centroid with no m/z. There I'll have IsCentroid also require Coefficients == null, and when coefficients are present I'll compute m/z from them for each of the Y.Length points.

The conversion follows the calibration itself. Point i sits at flight time (first bin + i * step) / 10^digits. The square root of m/z is A * (t − To). The six odd-power polynomial terms apply only between TMin and TMax; outside that window they contribute nothing. I'd rather evaluate the calibration than store expanded m/z arrays, because storing the calibration is the compact form the writer chose.

For the test, I'll append a TOF scan whose flight times run 10, 10.1 … 10.4 with m/z = t² + 0.5t, which gives 105, 107.06, 109.14, 111.24 and 113.36. I'll export with profiles kept, read the output back through HmdReadBack, and seek to the last item of the first function. Three zero-intensity points sit in a row, and the profile writer drops the inner zero of a run of zeros. So the expected m/z read back is 105, 107.06, 111.24, 113.36, compared after rounding to three decimals.